The screenshot capture code is harder to read than it needs to be. Working out the card's pixel size and where to read it from the screen fetches the GUI scale factor again at every use, so the size and the read origin are not plainly tied to one value for a single capture. The summary comment on taking a screenshot also runs past the wrap width the rest of the file keeps. I want this tidied with no change in behaviour: the same sizes, the same read area and the same comment text.

Right now the capture step computes the card's bounds relative to its transform, takes the bottom-left corner, and then reads FCGUI.ScaleFactor four times: for the width, for the height, and for the x and y of the rectangle passed to ReadPixels. Width and height are rounded and clamped to at least 1 with Mathf.Max. The origin is the screen centre plus the bottom-left corner times the scale. Nothing is wrong in the maths. But the repeated lookups make the lines long, and they hide that all four numbers are meant to use one scale for one capture. I don't know whether ScaleFactor is a plain field or a property that computes something, so reading it once is also a small guarantee that size and origin agree.

I'll read the scale once into a local just after the bounds are computed and use it in all four places. I'm leaving the rest as it is. That means the rounding, the clamp to 1, the PNG encoding and the destroy of the texture stay unchanged, and so does the fallback to this object's own transform when there is no card. I could fold the scale into a scaled bounds value, but that changes more lines for no real gain. In the doc comment on TakeScreenshot I'm only rewrapping one long line so it fits the file's width. The wording and meaning stay the same.

The output should not change at all. A check should pin that down: for a known bounds and scale, the texture is the rounded scaled size and never smaller than 1 by 1, and the read rectangle starts at half the screen size plus the scaled bottom-left corner. Whether the other changed files touch this path still needs a look.